Tapping close on the screenshot popup (and the other popups) more than once while it is already closing runs the close sequence again. A second close should be ignored until the first finishes, and the popup should still close normally the next time it is opened.

CloseScreen calls CheckIsClosingScreen and then always starts DelayCloseScreen. The helper's early return on m_IsCloseScreen only leaves the helper, so the guard does nothing. Every tap starts another coroutine, each waiting 0.4 seconds before resetting the animation and hiding m_ScreenGrp. Where m_IsCloseScreen becomes true still needs a look; it is probably set when closing begins. Nothing in DelayCloseScreen clears it, so a working guard would block every close after the first.

I'll make CheckIsClosingScreen return a bool and have CloseScreen return early when it is true. I'm keeping the helper rather than inlining the check so it matches the sibling screens, which get the same guard change. An early return also skips setting m_IsScreenOpen to false and the rest of the body, but the first call has already done that. I'll clear m_IsCloseScreen at the end of DelayCloseScreen, after the group is hidden. A test should check that two quick CloseScreen calls start only one close, and that after it finishes the screen can be reopened and closed again.